The group war registration flow has no test coverage. Nobody checks that pressing register from the map sends a registration request when the group has enough members. Nobody checks that an undersized group is refused with the localized minimum-members message and no request. A regression in either case would go unnoticed until players hit it.

The existing map tests cover group war sectors: they open the map, check which sectors are active, and tap a sector to reach its details page. Registration itself is never exercised. I want a theory parameterized by member count, built on the same WithModels and Group model-string pattern the other tests use. It opens the map through HudSteady.OnToggleMapClick, opens the group war region, and clicks register. It then checks three things: the registration page is active, the number of registerForGroupWar messages sent rose by the expected amount, and the dialog text matches the localized string for the error case. Three members should register once. One member should register zero times and show groupWar.registration.errMinMembers. I compare against Models.i18n.Get rather than a literal so the assertion follows the code's own message. The test closes the dialog with btn1 afterwards so no open dialog leaks into later state.

The page probably hides its registration text by toggling a container around regText. The scene setup has nothing like that, so the scene builder has to wrap regText in a "registration" box under each GroupWarRegistrationPage. The test also needs the `drataVio` namespace imported for App.